The interop helpers in this module are hard to read. Almost every place that turns a stored integer field into a GCHandle, or hands native memory to a managed call, first copies the value into a throwaway IntPtr local with a redundant cast. Enumerator results are also cast through object for no reason. This clutter hides what each helper actually does: freeing handles, reading targets, copying buffers, setting up exit lists. I want these helpers expressed directly, with behaviour unchanged and the comments kept, so that reviewers can follow the handle lifetime logic at a glance.

Today a helper such as GetControl reads the handle field at index 60 of the site, wraps it in new System.IntPtr, and casts that to IntPtr again, although it is already one. It stores the result in a local named ptr2 and only then converts it to a GCHandle. The same pattern repeats in ControlCreationInfoExDestruct, in every ReleaseHandle overload, in the three AnimationEditorImpl setters, and in the GcRoot construct, destruct, assign and get functions. It also appears in the stream buffer copy and the lock handle lookup. The numbered locals, ptr2 through ptr21, carry no meaning. Each one is used exactly once, right after it is assigned. Nothing is lost by folding the expression into its single use.

The plan is mechanical. Each numbered temporary goes away, and its expression moves into the place that consumes it: the GCHandle conversion, the Free call, the Marshal.Copy destination, the ToPointer call, or the FromIntPtr call. I will not add a shared helper that turns a field into a GCHandle, even though the code invites one. The field index and struct type vary from place to place (0, 1 or 60), and a helper would change the shape of many call sites. Keeping the explicit conversion at each site keeps the diff reviewable and keeps the existing comments next to the code they describe. Evaluation order is not a concern here. Each temporary was computed immediately before its only use, with no side effects in between. In ResolveMethodToken, the IntPtr.Zero initialiser is dead because the variable is overwritten before it is read.

A few of the casts need more care than the locals do. The first is (TXTextControl.TextField) (object) enumerator.Current. Dropping the object hop is only fine if the declared type of Current allows a direct cast to TextField. The same edit is being made in the text-field bar code, so both sites should compile or fail together. The second is GCHandle.Alloc((object) null), which becomes Alloc(null). I need to confirm that this still binds to the single-argument overload and not to something ambiguous. The third is the lock handle function, which currently boxes explicitly to System.ValueType. Returning the GCHandle directly relies on an implicit boxing conversion to the function's return type, which is probably ValueType or object.

The exit-list setup is the one place where a cast is dropped that I am less sure of. In the __onexitbegin_m path I plan to assign the result of _encode_pointer without the (delegate*<void>*) cast. The app-domain twin keeps that cast. This only compiles if the two fields or the return type of _encode_pointer differ, so it needs a look. If it fails, I put the cast back rather than change either declaration.

Edge cases stay as they are. A zero lockHandle still yields null. ReleaseHandle still frees and then zeroes the field, so a second call would still try to free a zero handle; I am not touching that. GetControl still reads the field twice and still raises through MFC when the target or the control is null. GcRootConstruct still stores the handle value truncated to int, and the buffer copy still uses the length from field 1. No other files need changes beyond the matching enumerator cast.

For verification, the main check is that the module still builds with no new warnings. A test should also round-trip a GcRoot: construct it, assign a string, read the same string back, and destruct it, leaving the field at zero. Another test should enumerate text fields and look them up by ID, returning the expected TextField. A third should confirm that the lock lookup returns null for a zero handle and a handle otherwise.